Two of the focus-tracking fields in the configuration view are misspelled: bSatusFocus and bConditioKeynFocus. Those typos make the fields harder to find by search and easy to mistype. Please fix them so each flag's name matches the control it tracks. Behaviour must not change.

The view class keeps a set of private bool focus flags, one per editable control. The GotFocus and LostFocus handlers set and clear these flags. The change handlers, such as combStatus_SelectionChanged and conditionKey_TextChanged, check a flag before calling SetStepActionParams or SetStepConditionParams. That way changes made from code, like filling the ComboBox, are not saved as user edits. Two flags are misspelled: bSatusFocus, used by the combStatus handlers, and bConditioKeynFocus, used by the txtConditionKey handlers. I'll rename them to bStatusFocus and bConditionKeyFocus, which follows the pattern of their neighbours.

The class is split across several partial files. So besides the declarations, I have to update every read and write. That means the status handlers, the condition-key handlers, and the reset block that sets most of the flags back to false. A project-wide rename is the clean way to do this, and the build will catch any spot I miss. It's still worth checking whether any XAML or reflection refers to these names as strings, though that's unlikely for private fields. No tests are needed beyond checking that both controls still save only user edits.